In the country pop-up list adapter's view holder, the local holding the loaded font is named `novaCondensedMedium`, but it actually holds Roboto Medium. The misleading name should be corrected so readers are not confused about which typeface the country name label uses.

The holder constructor finds the flag button and the country name TextView. It then loads "fonts/Roboto-Medium.ttf" from the context's assets and applies it with TypefaceStyle.Normal. The variable holding that font is called novaCondensedMedium, which names a font the code does not load. The name probably dates from an earlier font choice. I will rename it to robotoMedium so it matches the asset path. Behaviour stays exactly the same: same asset, same style, same label. This fits the wider cleanup of misleading names elsewhere, such as massage becoming message and xD becoming clearIcon.

I am leaving out the font caching that the existing comment hints at. The comment notes the asset is loaded from disk again every time a holder is created. Caching would change behaviour and resource lifetime, and that is a separate decision. The variable is local, so nothing else needs updating. No test is needed beyond confirming the build still compiles and the country names still render in Roboto Medium.